On Mono, the wavelength selection lists (W1 through W16) do not show the wavelength that polling reports. Setting SelectedValue from the polled integer finds no matching row, because the rows store their values as text. The lists should show the current polled wavelength and still send the one the user picks.

The W1 table is built with a "Value" column typed as string. source_All copies that schema, so every wavelength list is bound to rows whose values are strings like "0" and "1". The polled wavelength is an int. When polling assigns it to SelectedValue, the ComboBox has to match it against the rows. On Mono that match apparently does no conversion, so an int never equals a string value and nothing gets selected. The fix I want is to type the column as int, so the bound values already have the same type as the polled ones. The other fix the code suggests is converting every polled value to a string before assigning it. That would need changes at every assignment site, and each new caller could forget, so I prefer to fix the schema.

The "No selected" row still assigns "-1" as a string. A DataTable converts that into the int column, so it is fine. The send path uses Convert.ToInt16(W1.SelectedValue), which works for both int and string, so it only needs an updated comment. The comments about a "Value string" have to change too. The same schema fix applies to the Workmode and OEO forms. A test should load polled values, check that the lists show the matching text, then set a SelectedValue, send it, and confirm the device reports that value on the next poll.